The XML doc comments in the Estacao project's CBOT form and the related exchange and grid forms are in Portuguese. Some are also thin, and some only repeat the class name. They should be in English so every maintainer can read them. They should state the behaviour a caller needs to know, such as the quote delay and refresh interval and the fact that temMercado loads data. Comments that add nothing should be dropped.

frmCbot shows one commodity's Chicago quotes. Its codes are indexed into the static nomes array, and temMercado reports whether the service has quotes. The current Portuguese summaries say the quotes are ten minutes delayed and which codes are open outcry and which are electronic. They do not say the grid reloads every minute. They also present temMercado as a plain check, when the getter reads the quotes if they have not been read yet. That side effect is worth knowing before anyone calls it from a loop or a menu. I am rewriting the class summary in English with the refresh interval added, and keeping the code ranges exactly as they are: 0 to 4 and 10 for open outcry, 5 to 9 and 11 for electronic. The nomes comment gets a direct translation, because config.Default.bolsas still stores the names after "CBOT" and a separator.

The comment on getCommodity only restates what Array.IndexOf already makes obvious, so I am dropping it rather than translating it. The same goes for the one-line summaries on the thin frmMenuBolsa subclasses and the horário subclasses, which just echo their class names. The base classes (frmMenuBolsa, frmHorarioBolsa, Celulas and the others) get English summaries with the same meaning, but frmClima's summary drops the rain, temperature and humidity list and takes the one-column-per-day note from Exibir, whose comment goes. No code changes, so this needs no test beyond confirming the project still builds with its XML docs.